The content tests are getting slow and repetitive. Each scenario provisions its own shop, and the article scenarios overlap: one test creates an article only to show that a draft is hidden from anonymous visitors, while another builds a full article lifecycle. The staff-only access checks also repeat the same 403 assertion for more than one endpoint. I want the article coverage folded into a single lifecycle scenario that still proves drafts stay invisible to the public until published, with fewer shops created and no lost behaviour.

Right now `Articles` creates a shop, creates and edits an article, then sets status to 1, top and hot. Only after that does it create an anonymous client and check that the public page and detail show the article. A separate test, `Draft_article_is_hidden_from_the_public`, creates a second shop and article just to assert a 404 on the public detail and an empty public page. That is two shops for one article's lifecycle. The draft check fits naturally inside the lifecycle, before publishing.

So I'll merge them into `Articles_and_drafts_hidden_from_the_public`. The anonymous client is created right after the edit to "Big news"/"Hello". At that point I assert the public GET returns 404 and the public page for the store is empty. Then the existing steps continue: publish, top, hot, the staff page filtered by status and title, then the public assertions, delete, and a 404 for staff. This is slightly stronger than the old draft test. It shows that an edited draft with content is still hidden, and that the same article becomes visible once its status changes, so the visibility rule is tied to status and not to some other difference between two articles.

In the authorization test I'll drop the customer POST to `store-articles` expecting 403 and keep the `categories/page` check. Store articles probably sit behind the same staff policy as categories, so the second assertion adds little. I still need to confirm that in the controller attributes before removing it, so staff-only access for articles isn't left uncovered. The other test files changing alongside this should follow the same consolidation.